The console form code is littered with casts that do nothing. It casts m_client to ITelephonyApplication before reading IsTypeB, calling InitiateTransfer or walking CallEntries, and it casts call entries back to CallTableEntry. The clutter makes the code harder to read and review. I want these calls written directly, with behaviour left exactly as it is, as part of a wider tidy-up of the console forms.

In this form, the window-title logic, the transfer handler and UpdateCallTable all reach telephony members through an explicit cast of m_client to ITelephonyApplication. UpdateCallTable also casts each tapi.CallEntries[i] to CallTableEntry. The surrounding code already calls m_client.CurrentPbx and m_client.ActiveEntry directly, and ActiveEntry is assigned to a CallTableEntry with no cast. So m_client's declared type probably already exposes what the interface offers, and the casts add nothing. The cleanup drops them. I keep the local tapi typed as ITelephonyApplication so the rest of the method reads the same.

This only works if two things hold. The field's declared type must implement ITelephonyApplication, and CallEntries must be a typed collection whose indexer returns CallTableEntry. Otherwise the build fails, which at least makes a mistake visible. I still need to check both declarations. If anything is an explicit interface implementation, the cast is actually required. Other forms get the same treatment for Log, DestinationActive and AlternateNumbers, so those declarations need the same check. Nothing should behave differently at runtime. A clean compile plus a quick check that the title, transfer and the call panels still update is enough to confirm that.